In the cash management grid, the per-type columns built from gestionecassanewtipo do not line up with their id and sign (segno). Totals and signs end up on the neighbouring column. Each column should use its own type's id and sign.

The loop that builds the type columns starts c at 2. For each row it adds a column, then stores the type's id in mytotale(c) and its sign in Segno(c), and only afterwards increments c. So the first type is recorded at index 2 and each later type one slot lower than where I expect its column. Probably three columns already sit at indices 0 to 2 when the loop runs, so the first type's column is index 3. Code that reads mytotale and Segno by column index would then pick up the next type's id and sign. The fix is to increment c before the column is added and the arrays are filled, so the index matches the column.

Moving the increment changes two things I need to check. First, the highest index written to mytotale and Segno goes up by one, so their declared size must hold one more type. Second, after the loop c now holds the last used index instead of the next free one, so any later use of c needs a look. A test should load a few types with different signs and check that each column's total uses its own type's id and sign.